Three callers (the example program, the main menu tests and the parents tests) each wire up the host for the menu scenes on their own: the scene list, the menu builder, and an empty event-system scene for every level. They should share one setup, so the copies can't drift apart.

Each caller calls Host.SetScenes with MainMenuScene.BuildScenes. It points the "MainMenu" builder at MainMenuScene.Build. Then it loops over BuildScenes.Skip(1) and gives each remaining scene a builder that makes a GameObject named "EventSystem" with an EventSystem component. Since the scene class already owns the build-scene list, it is the natural place for this setup. I'll give it a static Register method and replace the three copies with a call to it. MainMenuTests still needs its own counting builder, so it calls Register and then overwrites the "MainMenu" entry. That works as long as the override comes after Register.

For the other scenes I'll skip any entry named "MainMenu" rather than skipping the first entry. Skip(1) only works while the menu stays at index 0. The getter builds its array with the levels copied from index 2, and what sits at index 1 still needs a look. The file now needs using StandIn for Host. The callers' leftover Linq and EventSystem imports may now be unused. A test should load a level after registering and check that the level gets an event system while the menu is rebuilt.